The level-play tests never check how a level the server marks as hard is presented. Level 2 is played and won, but nothing confirms that the win screen labels it "Hard level". That path can break without any test noticing. I want the test setup to mark level 2 as hard, and the level-2 win test to confirm that the hard-level label appears on the win screen.

The test constructor sets the server settings every test shares: the diamond reward for winning level 1, one move per purchase, and the skill steps for a win or a loss. No level is declared hard, so the level-2 win in the clapper test runs as an ordinary level. That test currently checks only that the win screen appears, that no "+1" clapperText appears and that the clapper count rose by exactly one. The hard-level presentation is never exercised. I'll add a "level.hard" setting naming "Level 2" to the shared constructor, next to the other server settings. I'm not using a separate test, because the existing level-2 win already reaches the right screen.

The risk is that a shared setting also affects other tests that reach level 2. They will probably still pass, but I need to check. The constructor's summary comment and the inline comment should say that level 2 is hard. After the win screen appears, the test should assert the line hardLevelText "Hard level" with the Shows helper. The existing clapper assertions stay as they are, which also pins down that marking a level hard does not change the clapper outcome.